In the profile screen, picking a new avatar does not visibly change the profile picture: the avatar stays the same after the player picks and confirms one. Players should see their chosen avatar right away, so a pick and confirm needs to replace the picture shown.

A guest who opens UserInfo from ListGameScreen.ShowUserInfo sees the avatar rendered with texture 1. The flow to change it is OnEditAvatarButtonClick, then choosing an entry in scrollableArea, then confirming with OnClick. After that, the avatar still renders its old texture, so either the chosen index never reaches the confirm handler or the avatar image is not refreshed once the player's avatar is updated. I need to trace how the selection in scrollableArea is stored and what OnClick does with it. Then I need to make sure the UserInfo avatar image is reloaded from the new value instead of keeping the texture it loaded when the screen opened.

The fix probably touches the UserInfo script and possibly the code that saves the avatar, not only the test. The test should pin down the whole user-visible path: the avatar starts at texture 1, the player picks entry 2 in the list, confirms, and the avatar then shows texture 3. That means the picked entry maps to a different texture number than its list position, so the test also guards against an off-by-one in that mapping. Waiting for the exact "avatar texture: 3" line, ending with a newline, keeps the test from matching a longer number by accident.